The co-op timed weapon perk handler hardcodes four hero slots. It sizes its saved-weapon array for four players and loops over exactly four heroes in its update, start and finish paths. HeroesManager is becoming the single source for how many player slots exist. This handler needs to follow that same limit. Otherwise changing the supported player count would leave the perk saving and restoring the wrong number of heroes' weapons, or indexing out of range.

Today CoopWeaponTimed keeps oldWeaponsTypes as a fixed four-element array. It walks indices 0 to 3 in the per-frame check, in OnStart and in OnFinish. In each place it calls HeroesManager.Instance.GetHero(i) and reads or writes oldWeaponsTypes[i]. HeroesManager's Init is moving from a literal 4 to its own maxSupportedPlayerCount when it instantiates heroes. If that value ever differs from 4, this handler either skips heroes or runs past its array. The fix is to size the array and bound all three loops by HeroesManager.maxSupportedPlayerCount. The array length and the loop bounds then always agree with the manager.

I could make the loops use oldWeaponsTypes.Length, or ask the manager for its live hero count. But the field initializer needs a value available at construction, and the manager already exposes the constant it uses to spawn heroes. I assume it is static, since it is used in a field initializer. Using one constant everywhere is the least surprising choice. The comment about exactly four slots is now stale. These loops still assume GetHero returns a non-null hero for every index, which holds only if the manager fills every slot up to the constant. That still needs a look. A test should check that starting and finishing the perk restores each hero's original weapon across all supported slots. It should also check that no index error occurs.